Many play-test method names begin with prefixes such as J1_J18_, J21_ and J22_. These read like entries in some outside numbering scheme, not like descriptions of behaviour. They add noise to test output and go stale as soon as that numbering changes. Each test name should just state the behaviour it checks.

In SceneStartTests three tests carry these prefixes: J1_J18_StartFadesIntoTheTutorial…, J21_WithinIntroFreezes… and J22_LurkerIntroKeeps…. The part after the prefix already describes the behaviour in full, so the prefix adds nothing. Where one name carries two numbers, as J1_J18_ does, the prefix mostly confuses. The fix is simply to drop the prefix and keep the descriptive remainder. The test bodies, the scenes they play and their assertions stay exactly as they are. I considered moving the numbers into a trait attribute, but nothing in the tests depends on them, so removing them is cleaner.

The same prefixing runs through PlayerTests, LevelTests and WorldDialogueTests, so I'll rename those in the same pass to keep it consistent. WorldDialogueTests is the one spot where the number also leaks into behaviour: its ad-hoc scene is registered as "J13", and the expected log contains "scene J13 loaded". I'll rename that scene to "Dialogue" and update the expected log line to match. Nothing should depend on the old method names, but it's worth checking test filters or run scripts for J-prefixed names.